After someone cancels an e-mail send, every later attempt to e-mail from the main window fails straight away as cancelled, until the application is restarted. Cancelling one send should affect only that send. The next e-mail should go out normally, with the stop button still able to cancel it.

The main window keeps a single emailCancelTokenSource, declared readonly, and reuses it for every e-mail. Before each send it calls TryReset, then passes the source's Token to EmailHelper.Send. TryReset only works when the source has not been cancelled. After a cancelled send it returns false and the source stays cancelled. The existing comment even says so, but the return value is ignored. So every later send gets a token that is already cancelled and aborts at once.

I check TryReset's result. When it returns false, I dispose the old source and create a fresh one. For that, the field can no longer be readonly. Keeping TryReset for the normal case avoids creating a new source each time. Any code that cancels the e-mail, probably the stop-button handler and Dispose, still needs a look. It must read the field when it runs and must not hold an earlier copy, or it would cancel or dispose the wrong source. A test should cancel one send and then check that the next send gets a token that is not cancelled.